The shield entity keeps its own private record of whether it has been torn down, separate from the shared destruction state. It also ignores requests to turn the shield on while it is shutting down. Enabling the shield should always turn it on for the requested seconds, and teardown should rely on the shared lifecycle.

Right now the shield has a private `destroyed` field, reset to false in setup. `Destroy` returns early if that field is set. A non-forced first call turns the shield off, sets `DestroyMe` and returns. A later or forced call marks `destroyed`, turns the shield off again, and removes the sprite and the bounding circle from their managers. `EnableShield` returns without doing anything when `destroyed` or `DestroyMe` is set, so a shield pickup during the wind-down is silently lost. The flag duplicates lifecycle state that belongs with `DestroyMe` and the base entity. I'd rather drop it than add a third state to keep in sync.

Without the guard, a second forced `Destroy` would call `SpriteManager.RemoveSprite` and `ShapeManager.Remove` again. I still need to check that those removals tolerate repeats, or that whoever calls `Destroy` only calls it once. That check probably belongs in the other files changing alongside this one. `EnableShield` will now reset `timeLeft`, set `ShieldEnabled` and restore `sprite.Alpha` to 1 even after `DestroyMe` is set. `DestroyMe` itself stays true, so I also need to see what the update loop does with a shield that is re-enabled while marked for destruction. Tests should cover three things: re-enabling after a non-forced `Destroy`, a forced `Destroy` cleaning up exactly once, and setup clearing the timer and shield state.